The unit-conversion overloads that take numeric unit ids return 0 for every input. This covers converting to MKS, converting from MKS, and converting between two units. Callers that only hold unit ids get silently wrong results. These overloads should convert correctly, exactly as the overloads that take a unit object or a unit name already do.

Today ConvertToMKS(float, long), ConvertFromMKS(float, long) and Convert(float, long, long) ignore their arguments and return 0.0f. One of them even carries a comment saying so. The sibling overloads that take a Unit or a unit name presumably already do the real work. So the missing piece is turning an id into a Unit. The dimensions table is gaining a lookup for this: it walks each dimension's Units and returns the first match, or null if nothing matches. I resolve the id through _dimensions and delegate to the Unit-based overload rather than duplicating any conversion math.

An unknown id resolves to null. What the Unit overloads do with null still needs a look, because they may throw rather than return 0. In a related fix elsewhere, unit registration now matches and adds the unit in the dimension that AddDimension returns, not in the unit's own Parent. Without that, registered units might not be findable by id. Tests should convert known ids each way and check the results against the name-based overloads. A same-unit Convert should return the input unchanged. An invalid id should also get a test.